Digest auth nonces are never dropped, so the table keeps growing for the life of the receiver. Entries stay until Stop clears them, even after three idle minutes have made them useless. On a long-running service that means unbounded memory use. Entries that have passed the idle window should be discarded during normal operation.

Right now getDigestAuthInfo returns a stored entry and refreshes its lastaccess. It creates a fresh entry when the key is empty, unknown, or has been idle for _noceEffectiveDuration (180000 ms, a sliding window). When a nonce is replaced, the old one is removed. Every other nonce stays in _digestAuthInfo until Stop clears the table. A client that asks for a challenge and never returns leaves its entry behind forever. I want to prune at the moment a new entry is created. That path already runs on the idle check and on every challenge, so no timer or background thread is needed.

The prune loops over a copy of the keys, because the dictionary cannot be changed while it is being enumerated. Any entry whose age is at least _noceEffectiveDuration is dropped. That is the same >= idle test used for staleness, so nothing still valid is lost. I will also update the summary comment. A test should push every entry's lastaccess back three minutes, trigger a new challenge, and assert that only the one new entry is left in the table.